The private helpers in the map base class that build field maps have cryptic abbreviated names. MakeF, MakeI, MakeMode and MakeFO give no clue whether a helper makes a plain string field, a typed value field, a mode field or a field used only when fetching a list. Anyone reading or extending the mapping code has to open each helper body to tell them apart. I want these helpers named for what they build, so the protected MapField, MapMode and MapFetchOnlyField entry points read clearly. Behaviour must not change in any way.

In this class, the protected mapping methods delegate to private builders. MapField(string, Action<T,string>) calls MakeF, which adds a StringFieldMap<T> to fieldList and passes the newest entry to Map. The generic MapField<V> calls MakeI, which first runs Castle<V>.Initialize() to set up conversion for V and then adds and maps an entry. MapMode<V> calls MakeMode, constrained to IConvertible. MapFetchOnlyField calls MakeFO, which adds a StringFieldMap<T> to listFieldList and does not call Map. None of this needs to change. The only problem is that the names F, I, Mode and FO say little, and the "I" is confusing because the helper is generic over any V, not only integers.

I'll rename them to MakeStringField, MakeValueField, MakeModeField and MakeFetchOnlyField. These match the map types and the protected method names they serve. I thought about folding each helper into its caller, since every caller is a one-line delegation. I'm keeping the helpers separate instead. They hold the fieldList and listFieldList bookkeeping in one place, and MakeValueField keeps the Castle<V> initialisation next to the map it prepares. MakeModeField keeps its where V : IConvertible constraint, and the generic parameters stay as they are.

All four helpers are private, so every call site should be in this class. I'll update MapField, the generic MapField<V>, MapMode and MapFetchOnlyField together. I still need to search the class for any other caller, for example something near MapMultipleValuesField or MapAction, so that no old name is left behind. The bodies stay the same. That matters in one small way: fetch-only fields must keep going into listFieldList without a call to Map, and the rename must not accidentally route them through Map.

No behaviour changes, so no new test is needed. If the mapping code already has tests, they should still pass. The useful checks are that a string field and a value field each end up in fieldList and are passed to Map, and that a fetch-only field lands only in listFieldList.